Two problems in the utility code. The map of blocked cells for a shape placement comes back transposed, with rows and columns swapped compared with the grid it is checked against, so non-symmetric shapes are judged wrong. Saving also misbehaves: rewriting an existing save file can leave old bytes at its end and corrupt it, and a failed save keeps the file locked. Both should work reliably.

In the placement check, every probed cell inside the grid is read from bitArray as bitArray[itemCol, itemRow], so the grid is indexed column first. The result array invalidRowCols is filled as [itemRow - col, itemCol - row], the other way round. For a square, symmetric shape that hides the bug, but otherwise a caller reading the result in the grid's orientation gets the wrong cell, and if the two dimensions differ it can probably go out of range. I swap all three writes to [itemCol - row, itemRow - col] so the result uses the grid's layout. I still need to check how invalidRowCols is allocated and how callers read it, and make sure both follow the same order. A test should use an asymmetric shape, such as an L, and check each blocked and free cell, including cells outside the grid, which stay marked false.

In the serializer, when the file already exists it is opened with FileMode.Open. That keeps the old length, so a shorter new payload leaves old bytes behind it and the next load reads garbage. FileMode.Create truncates, which fixes this without a separate delete. Also, if serialization throws, the catch only logs and the stream is never closed, so the file stays locked. I set file to null at its declaration and close it with a null check in the catch. A test should save a large object, then a smaller one, and load it back cleanly.